When a 3D pie chart is saved and loaded again, its material settings are lost. Any ambient, emissive or specular colour and specular power the user chose come back as the defaults. Loaded charts should keep the material the user saved and look the same as they did before saving.

Right now the post-deserialization hook rebuilds mt_rcpie3d, which is not serialized. While doing so it also writes the defaults back into the fields. m_ambientColor and m_emissiveColor become Black, m_specularColor becomes LightGray and m_power becomes 5f. Only after that are they copied into the struct. So the serialized values are overwritten as soon as loading ends. The old comment even says this happens on purpose. The hook only needs to rebuild the mirror struct, so I will drop the chained assignments and copy the restored fields into mt_rcpie3d as they are. I will keep diffuse fixed at White, since no diffuse field is being restored here.

The same pattern is in the WPF OnDeserializedMethod, which fills m_materialRD, and in another WinForms OnDeserialized that fills m_materialStruct. All three have to change together, comments included. A test should round-trip a chart with non-default colours and power through serialization. It should check that the fields and the struct hold the saved values and that diffuse is still White. Data saved before these fields were serialized might restore as zero or empty colours. That case probably needs a look.